The names in the gateway send/receive code don't match the protocol. The first byte of an outgoing request is the request's nonce and the second is the command. The code calls them "command type" and "command code", and in the sibling send routine "command" and "subcommand". The reply-lookup doc comment also talks about a "type byte". In the byte-escaping routine, the list enumerator is called `currentMessage`. Anyone reading how replies are matched to requests is misled. The code should read in protocol terms in both places, with no change in behaviour.

Today the send routine takes `dataToSend[0]` and `dataToSend[1]` into locals named `commandType` and `commandCode`. Once a reply is decoded and its trailing two bytes are stripped, it accepts the reply only when `data[0]` and `data[1]` equal those two values. The matching logic is correct. The names suggest a two-level command scheme, though, when the first byte is the request's nonce and only the second is the command. The summary comment says the reply comes back "with the type byte removed", which repeats that framing. The other send routine has the same pattern, with `currentCommand` and `currentSubCommand` and a check on `decoded[0]` and `decoded[1]`, so fixing only one file would leave the two readings out of step.

I'll rename the locals to `nonce` and `command` in both routines. I'll also reword the summary so it says the reply is matched on the request's nonce and command, with the nonce removed. The summary's statements about null returns and `TimeoutException` stay as they are. I'm not adding a named constant or a small header type for the two leading bytes. That would be a structural change across both files, and the goal here is only to make the existing indexing read correctly.

While I'm in this file, I'll rename the `List<byte>.Enumerator` in the escaping routine from `currentMessage` to `enumerator`. It walks bytes, not messages. Its uses are the initial `MoveNext`, the `switch` on `Current`, the look-ahead `MoveNext` and `Current` comparison in the 0x1B and 0x2B cases, the `default` add, and the loop's `while (!advance || ...)` condition. All of them get the new name, and the look-ahead and `advance` logic stay exactly as they are. The comments about the list never being empty and about the ESC 05 / ESC 04 encoding stay too.

Nothing observable should change, so existing tests should pass untouched. If coverage is thin, a useful test would feed back a reply whose first byte matches the sent nonce and whose second matches the command, and check that it is accepted. A second case would change only the first byte and check that the match condition rejects it.